A SQL statement that begins with spaces, tabs or line breaks before INSERT, UPDATE or DELETE is not recognised as modifying, so it slips past the check that applies when modify statements are not enabled. Such statements should be classified by their first keyword, whatever whitespace comes first.

Today, when ModifyStatementsWithoutLogging.ModifyStatementsEnabled is false, the check takes the first six characters of SqlText with StringTools.Left, uppercases them, and compares the result with INSERT, UPDATE and DELETE. Any leading whitespace shifts the keyword, so a statement such as a newline followed by "DELETE FROM ..." is reported as not modifying. Multi-line SQL built in code often starts this way. The smallest correct fix is to call TrimStart() on SqlText before taking the six characters. With no arguments it strips all leading whitespace, including tabs and CR/LF, and the comparison itself stays as it is. WITH and MERGE statements are still not detected, so I will keep the comment accurate on that point.

One edge case needs a look. If SqlText can ever be null, TrimStart throws, whereas Left may have tolerated null, so I need to confirm how SqlText is assigned. Tests should check that "  insert", "\t\r\nUpdate" and "DELETE" count as modifying, that "SELECT" and short strings do not, and that text made only of whitespace does not.